Saving the connection information and the local settings currently fails with an error from flushing a file stream that has already been closed. Both saves should finish cleanly, with the full content written to disk and readable afterwards.

In both save paths the code wraps a `FileStream` in a `StreamWriter`, writes the string, and calls `wr.Close()`. Closing the writer also closes the underlying `FileStream`, so the following `file.Flush()` runs on a closed stream and should throw `ObjectDisposedException`. The text has probably already reached disk, because closing the writer flushes it. But the exception aborts the rest of the block and surfaces as a failed save. The later `file.Close()` on the already-closed stream is harmless.

I'll flush the writer itself before closing it and drop the flush on the raw stream. That is the buffer that actually holds the pending text. I could rework both blocks into `using` statements, but keeping the existing shape keeps the change small and identical in both places, `Connection_Information_Folder` and `localSetInfoPath`. The same write-close-flush pattern may exist elsewhere in the project and still needs a look. A test should save each file, check that no exception is raised, and confirm the reread content matches `All_Item_Str` and `hexset` exactly.